When I call showDialog with an MDI parent form, the dialog fails to open because a form can't be shown modally while it is an MDI child. I want the dialog shown modally and owned by the given parent window, with or without one.

Right now showDialog assigns the passed form as form.MdiParent and then calls form.ShowDialog(). WinForms does not allow a non-top-level form to be shown modally, so any call that supplies mdiparent should throw as soon as ShowDialog runs. The comment notes that a closed modal form is hidden rather than disposed and the instance is reused. So an MdiParent set earlier, whether by a previous call or probably by a non-modal show path elsewhere in the class that still needs a look, would break later dialog calls even when mdiparent is null.

My fix is to clear form.MdiParent whenever it is set and to pass mdiparent to ShowDialog as the owner instead. The form then stays top-level, still sits above the parent, and is centered on it when startPosition asks for that. Passing null behaves like the parameterless call, so callers without a parent see no change. Tests should check that showDialog with a parent opens without an exception and that its Owner is that parent. They should also check that a dialog opened after the form was used as an MDI child still works.